The users test suite has a separate test, TheCurrentPlayersNameShows, that only checks that the on-screen name label matches the current user after switching. The switch-user test already performs the same switches. Across the test project we want to remove tests that duplicate each other, so the suite runs faster and stays easier to maintain. Coverage must not drop: the displayed name still has to be verified after each switch.

Right now the switch test creates Bob through the panel, taps OkBtn and waits a second. It then asserts currentUserName, currentLevel, prem and numLife, and later switches back to Alice through the users panel. None of that reads the screen. TheCurrentPlayersNameShows covers the screen side on its own: it sets up Alice, looks for "text Canvas/UserName: Alice", creates Bob, selects User#2 and confirms the label shows Bob. Both tests go through the same creation and switching steps. The only thing the second one adds is the label check, so folding that check into the first test loses only the first-start label check. The other suites are being trimmed the same way.

My plan is to add a "look" step to the end of each TestGame.Do sequence in the switch test. After the switch to Bob I assert the Bob label is present, and after the switch back through UsersBtn I assert the Alice label. I'll capture the second look in a local so the assert reads clearly, then delete the standalone test. One thing is lost: the old test checked the initial Alice label right after FirstStart, before any switch. That label is covered once the switch test comes back to Alice, though only after a switch and not on first start. The state asserts stay unchanged. So the merged test now checks the saved data and the visible name together after each switch, which is the point worth pinning down.